Inside the loop over deliveryTargets, the command that looks up a delivery target's Id is named command3. That name says nothing about its purpose, which makes the lookup hard to follow. It should have a descriptive name, with no change in behavior.

Inside the foreach over deliveryTargets, a DbCommand named command3 is created from the connection. It builds a SELECT Id FROM DeliveryTarget query filtered by Domain, Version and probably other fields formatted through SqlFormatter.FormatString, and runs ExecuteScalar into deliveryTargetIdResult. The numbered name suggests there are command1 and command2 earlier in the method. Those still need a look, but I'm only renaming this one, to deliveryTargetIdCommand, so it matches the result variable it feeds.

This is a pure rename. The SQL text, the formatting calls and the ExecuteScalar call stay identical, and nothing outside the loop body refers to command3, so nothing else has to change. The existing comment about a missing target giving a null scalar and ToString throwing still applies unchanged; I'm not altering that behavior here. No new test is needed beyond the existing ones passing unchanged.